The AI logic keeps its own private list of the seven land colours in terraform-wheel order, although the map logic already keeps the same list. Two copies of a rule this central can drift apart: if one is ever edited, the AI could offer colours, factions or terraform targets that the map logic doesn't agree with. I want one authoritative definition of the land colours and wheel order, used by both the map code and the AI. AI behaviour must stay exactly the same, including the order in which colours are listed.

Right now `BaseAiLogic` declares a private `FieldColor[]` called `LandColors` holding Fields, Swamp, Lake, Forest, Mountain, Wasteland and Desert, with a comment calling it the terraform-wheel order. `MapController` has a private `List<FieldColor>` of the same name with the same seven entries in the same order. The AI uses its copy in several places. It checks whether any unreserved land colour is left when choosing factions. It lists free colours for colour selection. It filters convertible fields by colour. It lists candidate colours for the new-placement special ability and the colour-to-colourless choice. It also builds the candidate terraform targets, adding Ice when the player's home field is Ice.

The map's list is private, so the AI can't reach it. The fix is to widen `MapController.LandColors` to `internal`, give it a short doc comment on the wheel order, and have every AI use point at it. Then the AI's copy can go. I'm not moving the list into a new shared constants class. The map controller already owns the terrain rules, and a new home would just add another place to look. I'm also making it `internal` rather than `public`, because nothing outside the logic assembly needs it. That does assume `garvoVo.Logic.TXM.AI` and `garvoVo.Logic.TXM.Model.Controllers` are built into the same assembly, and I still need to confirm that. I also need to check that the AI file can resolve `MapController`, either through an existing `using` or by adding one.

The type difference barely matters. `Any`, `Where` and `Concat` are LINQ extensions that behave the same on a list and an array. `Contains` becomes the list's instance method, which gives the same result. Iteration order is identical, so the Ice-homefield branch still puts Ice after the seven land colours, and colour lists still come out in wheel order. One thing to watch: the old array comment said the values double as MasterAction colour codes. Both collections hold the same enum values in the same order, so that property carries over, though any index-based use elsewhere probably deserves a look. Sharing a `static readonly List` also means a stray `Add` anywhere in the assembly would now affect both the map and the AI. I'll keep it unmodified by convention. Switching it to a read-only collection would mean touching `MapController`'s own uses, which I'd rather leave alone here.

Nothing else in the AI file should need to change beyond swapping the references. The `Cults` array and the other private tables stay as they are.

Tests should pin the observable AI output. First, the free-colour list after some colours are reserved, in wheel order. Second, faction choice when every land colour is reserved versus when one is left. Third, the new-placement options excluding the home colour and respecting coin cost. Fourth, the terraform candidates for an Ice-home player, which should include Ice. I'd also add a direct assertion on the seven colours and their order, so the wheel definition can't change silently.